The COM event source interfaces in the DalriLio interop declarations (__DBObject, __DBTree, __HObjSet, __InfoScopeHF) declare their interface kind with a bare magic number, InterfaceType((short) 2). Anyone reading them has to know that 2 means a pure IDispatch interface, even though the doc comment's claim that calls arrive by DispId rests on exactly that. Make the intent readable at a glance and consistent with the other interop declarations across the solution. COM behaviour must not change: sinks must keep receiving events by DispId.

Today each of the four source interfaces carries InterfaceType((short) 2) next to TypeLibType((short) 4240), Guid and ComImport. The value 2 is the numeric form of ComInterfaceType.InterfaceIsIDispatch. That is what makes the runtime treat these as dispinterfaces, so calls from the source object come in through IDispatch::Invoke by DispId and not by vtable slot. The summary comment on __DBObject says "InterfaceType 2", which only makes sense if the reader already knows the enum values. I want the named enum in the attribute and the comment to name it the same way.

Swapping the short for ComInterfaceType.InterfaceIsIDispatch gives the attribute the same Value, so marshalling, DispIds, GUIDs and parameter lists all stay put. I leave TypeLibType((short) 4240) as a number here. It is a combination of several flags, and the comment already spells out what it means: hidden, non-extensible and dispatchable. Writing it as an OR of TypeLibTypeFlags is possible but wordier, and the sibling files also keep 4240 numeric. The same sweep runs across AddInDCM, Replicator, HDocBase and VB6Comp. Single-flag values become names there, such as TypeLibTypeFlags.FHidden for 16, FCanCreate for 2 and ClassInterfaceType.None for 0, so DalriLio should match. Each file needs System.Runtime.InteropServices in scope for the enum names to resolve, which is probably already true since the attributes come from that namespace.

There is no runtime behaviour to test. What a test could pin down is the attribute: read InterfaceTypeAttribute off each of the four interfaces via reflection and check that Value equals InterfaceIsIDispatch. An event round-trip through __DBObject_Event would also confirm that sinks still fire by DispId.